The scene-building code for the guitar mode repeats itself. The six-string chart and the four-string bass chart are built from nested inline selects that differ only in the button-name prefix. The Choose6 and Choose4 selector slots are built by two near-identical lambdas that differ only in the slot-name prefix. This makes the setup harder to read and easy to let drift apart when one copy is edited. I want the construction of chord charts and selector slots expressed once and reused by both guitar and bass. The built scene must stay exactly the same: the same button names, parents, labels and array shapes.

Today the scene setup builds the chord charts inline. For the six-string chart it maps each row of chart6 to ChordButton(label, gitar.chord6Obj, label). For the bass chart it maps chart4 to ChordButton("bass " + label, gitar.chord4Obj, label). In both cases the result is a jagged array whose rows go into Chords61Button through Chords66Button and Chords41Button through Chords44Button. The selectors work the same way. The six labels Am, C, D, Em, G, E7 become buttons named "Slot" plus a 1-based index under Choose6. The four labels E, A, D, G become "BassSlot" plus a 1-based index under Choose4. The two pairs of expressions are the same shape, and only the prefix and the parent object change.

I'll add two small static helpers next to ChordButton. Chart takes the rows, the parent chart object and a name prefix, and returns Button[][]. Slots takes the labels, the selector object and a prefix, and returns Button[] numbered from k + 1. The six-string chart has no prefix today because its buttons are named by the label alone, so I pass an empty string. The result, "" + label, is still exactly the label. I considered one generic helper with a name-making delegate. That would just move the lambda back into each call site, and the two fixed shapes (named by label, or numbered slot) cover every use here, so two plain helpers read better.

Edge cases are few. The numbering must stay 1-based, so the helper keeps k + 1 rather than k. The bass prefix keeps its trailing space, "bass ". The charts are jagged, since rows may differ in length, and mapping row by row keeps that. Everything outside these four assignments stays as it is, including the Chords6xButton and Chords4xButton assignments from chart[i], the Selector calls and ShowChordChoose. No other file calls these helpers, so nothing else needs to change.

A test should build the scene and check that it is the same as before. The six-string chart buttons should be named exactly by their labels, and the bass buttons "bass " plus the label. The slots should run Slot1 to Slot6 and BassSlot1 to BassSlot4 with the starting labels in order. Each button should be parented to the right chart or selector, and the row counts should match chart6 and chart4.